Serialized requests and responses sometimes carry trailing garbage. The base64 string produced after compression can include extra zero bytes past the real data, so the payload grows and may not decode cleanly on the other side. Serialization should encode exactly the compressed bytes and nothing more.

Both serialize paths compress the content into a MemoryStream (requestOut and responseOut) and then base64-encode requestOut.GetBuffer() and responseOut.GetBuffer(). GetBuffer returns the whole internal backing array, and its capacity usually exceeds the stream's Length once the stream has grown. So the encoded string includes unused zero bytes after the real compressed data. Whether DeserializeRequest and DeserializeResponse tolerate that depends on how the decompressor treats trailing bytes, which still needs a look. Either way the output is larger than needed.

I'll use ToArray(), which copies exactly Length bytes. I could instead pass GetBuffer() with an offset of 0 and the stream's Length to Convert.ToBase64String and skip the copy, but ToArray is clearer, and the copy is cheap for these payloads. Other places in the project probably call GetBuffer() on MemoryStreams in the same way and should be checked. A test should serialize a request and a response, decode the base64, and assert that the byte count equals the compressed stream's length. It should also round-trip both through deserialization.